When I ask to read and save a file the printer no longer holds, the read-and-save action never finishes, because it keeps asking the printer for data that never comes. It should give up, close the transfer, and show a message instead of hanging.

The read loop in the other file runs while FileLen minus totalbytesrd is above zero. Each pass sends a read request and then grows FileBytes by UsbReceivedByteCount. If the printer gives no answer, whether because the file is gone or nothing is left, the count is zero and totalbytesrd presumably never moves, so the loop spins forever. The fix belongs right after SendUsbData. When UsbReceivedByteCount is zero, close WrFile, send FileBufferClose so the printer's side of the transfer is closed too, show "No Data Returned", and return. I prefer this to a retry counter or timeout because an empty reply is already a definite answer.

In the test, I make the first entry a GONE.BIN of size 100 and delete the saved file. I answer the save dialog and click ReadSavebutton, and that click should raise a message box rather than hang. The existing sizeless-entry case stays. I collect both runs' boxes and expect exactly two.